Every GUI test class repeats its own scratch-folder, settings-folder and registry setup, and the copies have drifted. The OCR tests only take a settings folder when none is set and create no install key. All test classes should share one consistent isolation setup.

Right now OcrTests implements IDisposable itself. It makes an "ocr-" temp folder and sets MONO_REGISTRY_PATH only when it is unset. It points XDG_CONFIG_HOME at its folder only if nothing has set it already, so a test can end up reading a settings folder that another test made. Dispose clears MainModule.bEvalCopy and deletes the folder. QuickRunTests and WalkthroughTests always take their own settings folder and create a per-test install key. The OCR and annotations tests do neither. I am moving all of these classes onto a shared base, TestFolder, so the setup is the same everywhere and any fix only needs to be made once.

OcrTests needs no constructor of its own. It overrides Dispose only to reset bEvalCopy, then calls MyBase.Dispose so the key and the folder are still removed. From now on the OCR tests always get their own XDG_CONFIG_HOME and a temporary install key. A fallback registry path, when one is needed, will be "vbtests-registry". The Collection("PdfGuiDT") attribute stays as it is. A test should confirm that the settings folder points at the test's own folder and that bEvalCopy is back to False after disposal.